City models that carry a frame-sequence animation stay still once they are placed. Nothing starts the animation. Callers that place a model need one call that starts the animation the model carries, if any. They also need the animation handed back so it can be stopped when the model goes.

This class has helpers for city-model display, such as OnDragonFinish, which toggles a dragon object's active state. There is nothing that starts the sprite-queue animation a model might carry. The new SpriteQueueConfig component sits somewhere in the model's hierarchy. It has Show, which activates it and sets playing, and Dispose, which clears playing. So I add a method that takes the model's Transform, finds the component with GetComponentInChildren, calls Show, and returns it. I return it rather than storing it here, because the caller owns the model's lifetime and is the one that has to call Dispose when the model is removed.

Models with no animation are the common case. The method must return null for them and not throw. One thing I am not sure of: GetComponentInChildren by default skips inactive objects. Show activates the object, which suggests it may start inactive. I should check whether the includeInactive overload is needed. A test should cover a model with the component (it ends up active and playing), a model without it (null), and an inactive-child case.